The inventory effects panel counts its content rows with a hard-coded 3, even though a local column count variable is already declared just above. If the column count is ever changed, the row count silently goes wrong. The row calculation should follow the declared column count.

In the branch where Global.invEffects.Count is above zero, the method sets cntCols to 3. It then works out the number of content rows. It divides the effect count by a literal 3 and adds one more row when the count modulo a literal 3 is nonzero. The result is a ceiling division that gives cntRowsRecords. The literal matches cntCols today, so the behaviour is correct. But the two values are duplicated, and if someone edits cntCols alone, the rows and columns drift apart and effects get misplaced or clipped.

I'll replace both literals with cntCols. Behaviour stays identical while cntCols is 3, so this is purely a consistency fix. I keep the div/remain form rather than rewriting the ceiling formula, to keep the change minimal. The later layout code that uses numRecord and numRows probably also depends on the column count, and it still needs a look for other stray 3s. A test should check that counts of 1, 3, 4 and 6 effects give 1, 1, 2 and 2 rows.